In the waler anchor check, the shear passed to the steel beam capacity check is not the section's transverse shear. The value is first set from the I- and J-end shears, then overwritten by a mix of a different result array with the J-end shear. The beam check should receive the larger end shear, so reported capacities and safety factors match the actual shear.

Right now MyV is first set from the larger absolute value of VI(jtop) and VJ(jtop). The next statement overwrites it with Math.Max of the absolute a(jtop) and VJ(jtop). The a array is not a shear end value, so that second assignment probably drifted in from another quantity, or it depends on the result arrays being renamed. Since it runs last, it decides the MyV that goes into Mall_SteelBeam along with the moment and axial force. The same a/b pattern turns up elsewhere: for highestbend in the waler joint report, and for RES.ShearY in the force calculation. There the shear is also meant to come from VI and VJ, so I'm fixing those in step with this one.

The smallest fix is to make the second assignment use VI and VJ as well. That leaves the duplicated line in place but redundant, and keeps the structure next to the other call sites. I could delete the line instead. Keeping the form parallel makes review easier, and nothing downstream depends on a. A test should pin down that MyV equals the larger end shear by magnitude, whichever end carries it and whatever its sign. It should also check that McapL(jtop) follows from that shear and no longer depends on a.